Adding a layer name sometimes gives it the wrong layer id. If a name was once removed and its old id has since gone to another layer (for example, add a layer, undo it, add it again, rename it, then add the same name once more), the new layer gets that same id, so two names point at one layer. Separately, when notifies sit on a layer that has no name, which the timeline shows as unnamed, adding a name should name that layer rather than start an empty one.

Today `HandleLayerNamesAdded` looks each added name up in `m_removedLayerIds`. If there is an entry, it reuses that id, so undoing a removal finds the layer's notifies again. Otherwise it calls `GetUnusedLayerId`. Nothing checks whether the remembered id is still free. After an undone add, that id is remembered for the name. A later add and rename hands it to another layer, here "Hands". Adding "New Layer" once more then reuses it, and both names share one id. The fix is to trust the remembered id only while `GetLayerName(layerId)` is empty for it. I prefer that to clearing entries on rename: it covers every way an id can become taken, and a check at the point of use is simpler.

For the fallback, plain `GetUnusedLayerId` ignores notifies whose layer id has no name. The timeline probably names each such unnamed layer by adding a name when it shows the sequence, so that name should take the notifies' id. I'll add a helper that walks `AnimNotifies`. It returns the first id above zero for which `GetLayerName` is empty, and falls back to an unused id otherwise. I skip 0 and negative ids, since 0 is probably the default layer. Because it takes the first match in notify order, several unnamed ids are named one per added name. Tests should pin down that the repeated add gets a fresh id ("New Layer:4" after Feet, Voice, Hands), and that a notify moved to id 5 is named when "New Layer" is added.